Searching qualification verification attachments fails whenever any filter is supplied. With no filters the stored procedure runs fine, but as soon as a caller sets an entry ID, qualification verification key, filename, file size, MIME type, notes or attachment type, the generated EXEC statement is malformed and SQL Server rejects it. Filtered searches should produce a valid call that passes each supplied filter to the search procedure as a named parameter, while unfiltered searches keep working as they do now. This blocks any screen that narrows attachment lists by these fields.

Search builds a raw EXEC string. It starts with the procedure name held in SysDataSP, then the two session arguments, @UsersSess and @SessionID, which are written as proper named parameters. After that it appends one fragment per filter field, each only when the field is non-null. Those fragments are the problem. Each begins with a single space and a bare name, like " EntryID = ", with no comma after the previous argument and no @ prefix. So a search with EntryID_1 set becomes "... @SessionID = 'x' EntryID = 5", which is not valid T-SQL. The empty-filter case works only because no fragments are appended.

The fix that fits the existing code is to write every fragment the same way as the session arguments: a leading ", @" before the parameter name. The leading comma works because the session arguments always come first, so every optional fragment follows at least one argument and there is never a dangling or doubled comma. I'm keeping the existing conditional-append structure and Utils.valNull calls as they are. Switching to a parameterized SqlCommand would be a bigger redesign of how these model classes hand SQL to the caller, and it is out of scope for making the string well-formed.

The parameter names stay exactly as they are now, only prefixed. The range pairs keep their "2" suffix (EntryID2, QualificationVerificationFK2, FileSize2, AttachmentType2), and the string fields (Filename, MimeType, Notes) keep passing false to valNull, while the numeric ones pass true. I still need to look at the stored procedure's signature to confirm it declares @EntryID, @EntryID2, @Filename and so on with those exact names. If any name differs, the call will fail with an unknown-parameter error instead of a syntax error.

On edge cases, several filters set at once should each contribute ", @Name = value" in declaration order, so the commas simply chain. A field set to an empty string is non-null, so it still emits its fragment, and what valNull makes of it is unchanged by this work. Only the Search method changes. It sits inside a conditional-compilation block, so the fix applies only to builds where that symbol is defined.

A test should build the string with no filters and assert it ends right after the @SessionID value. It should then set one numeric filter, one string filter and one upper-bound field, and assert the output contains ", @EntryID = ", ", @Filename = " and ", @FileSize2 = " in the expected order, with nothing left without an @ prefix. Ideally it should also run the string against the procedure to prove SQL Server accepts it.